The filter view needs to read a line-array definition's boxes and each box's filters, but the definition does not offer its layout or patch maker in the form that view expects. Separately, building an element for a box whose name has no entry in the spec should give an element with no input configurations rather than fail.

Today `CreateElement` builds the element's `ComponentDefinition` inline, always passing `new BoxDefinition(Spec.Entries.Find(box.Name))`. When `Find` returns null for an unknown box name, that probably breaks. I want this construction to live on `ComponentDefinition` as a static `Of(name, entry)` that falls back to an empty configuration dictionary when the entry is null, so other callers that turn a box into a component get the same aim and defaults. The filter groups code walks `workspace.Swatch.Definition.Layout.Elements`, so the definition needs `Definition` (itself), `Patches` (its `Model`) and a `Layout` built from `State` and `Model`.

`DefinitionLayout` prefers the elements placed in the `PathState` and falls back to the model's own when none are placed. Its frame comes from a "profile" line in the state data, or "" when there is no data or no such line. Because `ArrayElement` clones now copy `definition`, copies keep their input library.

Tests should check three things. A box with no spec entry yields empty configurations. `Layout` returns placed elements over the model's when there are any. Each element's filter stages follow its chosen input configuration.